Each call to DbConnection opens a new SQLite connection and drops the old one without closing it, so connections and file handles build up. Separately, the insert of a patient row fails silently when something throws, such as a null name or phone, and the row is lost with no sign. Both should be fixed: previous connections are released, and callers see the failure.

Right now DbConnection builds a fresh SQLiteConnection from Environment.CurrentDirectory and stores it in the static sql_con field, overwriting whatever was there. The previous connection is never disposed, so every call leaves an open handle on db_cadastro.db. I could switch every caller to a using block, but callers hold on to the returned connection through the static field. The smallest fix is to dispose sql_con (null-safe) before replacing it. The similar helper that uses sqliteConnection needs the same treatment. One risk: a caller still holding the earlier connection loses it when another call comes in, so the call sites probably need a look.

In the insert method, nome.Trim() and cel.Trim() throw on null, and the bare catch swallows that, so the caller thinks the row was saved. I'll catch the Exception and rethrow it so the caller can report it, and update the comment to match. A test should pass a null nome and expect an exception. It should also call DbConnection twice and check that the first connection has been closed.